The bin report service checks for an empty item or bin list using enum member names that no longer match the selection mode enum, which now names its members Item and Bin. The service should validate against the current names so it builds and keeps rejecting empty selections.

When SelectAll is off, the service's validation throws an ArgumentException in two cases. It throws "At least one item is required." when the mode is items and PartNumbers is null or empty. It throws "At least one bin is required." when the mode is bins and BinIds is null or empty. Both checks compare against InventoryBinSelectionMode.Items and InventoryBinSelectionMode.Bins. The data access code now tests InventoryBinSelectionMode.Item instead of PartNumberToBin, so the enum members are probably Item and Bin now. If that holds, the old names no longer compile.

I only need to swap in the new member names and keep the conditions and messages as they are. Adding aliases to the enum would preserve two names for one concept, so I am not doing that. Other callers or UI code that still use the old names need a look. Tests should check that each mode rejects a null or empty list, that SelectAll skips both checks, and that a mode paired with a non-empty list passes even when the other list is empty.